The selector type names are being unified so that each selector has a single name, for example one name for the EBS selector where the code now uses both EBS and eEBS. The checks here that decide whether wired or wireless EBS equipment is in use, and that pick which loggers and ties to remove, still use the old EBS name. They should use the unified name and keep their current behaviour.

Right now three places compare a tie's Selector.ItemType with SelectorType.EBS. Two are the in-use checks: the wired one looks at non-wireless SPEBSLeadin items and at ties whose selector is not EBS, and the wireless one looks at wireless leadins and at ties whose selector is EBS. The third builds the list of non-wireless loggers and non-EBS ties that are then deleted together. The selector enumeration now uses ISPAL_ names for several selectors, though names such as eIKON and AMFC are still in use. The same selector has been called EBS in some files and eEBS in others, and those references elsewhere are moving to ISPAL_EBS, so this file has to follow. The fix is a straight rename to SelectorType.ISPAL_EBS in all three places. I am not adding any new mapping or alias, because keeping two names for one selector is exactly the inconsistency being removed.

The logic itself stays the same. The wired check and the removal both still use "not equal", and the wireless check still uses "equal". I need to be careful not to flip any of these while editing. A test should build a design with a non-wireless leadin, a wireless leadin, an EBS-selector tie and a tie with some other selector. It should assert both in-use results and check that the removal deletes only the non-wireless leadin and the non-EBS tie. Because the deletion runs as a single DeleteRange with undo off, the test should also confirm that both removed items are gone after that one call.